The generated wrapper classes resolve their type metadata through a bare `Main.GameInfo` reference, which is fragile: a nearby type or namespace called `Main` could capture the name. TypeInfos should always resolve against the framework's own `Main` class, whatever name shadowing exists in scope.

Today the TypeInfos override in impl_2955_hkArrayBase_hkpFullManifoldAgent__ContactPoint_ returns `Main.GameInfo.GetTypeInstanceInfos(10581u)`, and its doc comment speaks of `Main.GameInfo` too. Inside `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` binds to whatever the compiler finds first. If something named `Main` is in reach there, the lookup probably lands on the wrong symbol or fails to compile. A using alias or `global::` would also work. Writing `NetScriptFramework.Main.GameInfo` in full matches how the file already spells `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in the return type, and it needs no edits to using blocks.

The type id 10581u and the Cast<T> body stay as they are. I update the comment so it matches the code. The same edit has to go into every sibling wrapper (ids 16052, 16046, 2537, 7285 and others), or the ambiguity stays anywhere one is missed. A build of the project is the main check. A simple test could assert that TypeInfos for a wrapper returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with its id.